The corner presets of the on-screen control area do not build. Every call that fetches the area's own RectTransform inside the preset switch is rejected by the C# compiler, so the component and anything that depends on it fails to compile. I want the TopRight, TopLeft, BottomRight and BottomLeft presets to compile again and to keep placing the area exactly as they are meant to. Each preset should give a quarter-size rectangle anchored to its corner and sitting flush against it. Neither the layout results nor the public API should change.

In the preset switch, each case gets the component's RectTransform through a `rectTransform()` call. The case first sets an anchoredPosition derived from the parent `component.rect`. It then sizes the area to half the parent's width and height with `SetSizeWithCurrentAnchors` and pins both `anchorMin` and `anchorMax` to the chosen corner. Last, it overwrites anchoredPosition with half of `sizeDelta`, signed inward. The inline comment gives the intended result: an 800×600 parent yields a 400×300 area at (-200, -150) from the top right.

The problem is the receiver. Every call is written as `base.rectTransform()`. `rectTransform()` is probably an extension method on Component or a similar type rather than a member of MonoBehaviour. In C#, `base.` only binds to instance members of the base class. It is never a valid receiver for extension method lookup, so the compiler reports that MonoBehaviour has no such member. The logic is fine and only the call form is wrong.

I considered three fixes. The first is to drop the qualifier and write `rectTransform()`. That does not work either, because an extension method needs an explicit receiver expression, and a bare call will not bind to it. The second is to hoist a local, such as `GetComponent<RectTransform>()` or a cast of `transform`, and use it throughout. That would be tidier and would avoid repeated lookups. It would also change how the transform is fetched, and it would diverge from the helper the rest of the code probably relies on. The third is to qualify with `this.`, which makes the call a normal extension invocation on the current instance. I'm taking the third. It is the smallest fix, keeps every expression otherwise identical, and guarantees the arithmetic and ordering stay as they are.

Because only the receiver changes, the order of operations is preserved. The area is still sized while its old anchors are in place, then re-anchored, then repositioned from `sizeDelta`. The first anchoredPosition assignment in each case is still overwritten by the last one, so I keep it rather than risk a behavioural change in this fix. One edge case is worth remembering. If the area's anchors are stretched when a preset is applied, `SetSizeWithCurrentAnchors` sizes against those anchors, and the later `sizeDelta` read reflects that. This fix leaves that untouched.

No other files are touched alongside this one. I need to check for the same `base.`-qualified extension call elsewhere, probably in sibling control classes that use the same helper, and correct them the same way. Otherwise the project still won't build. I also want to confirm that the extension method's declaring namespace is imported here, since `this.` only helps if the method is in scope.

A test should apply each preset under a parent of known size, such as 800×600, and check the results. It should assert that both anchors equal the expected corner and that `sizeDelta` is 400×300. It should also check the final anchoredPosition: (-200, -150) for TopRight, (200, -150) for TopLeft, (-200, 150) for BottomRight and (200, 150) for BottomLeft. The most basic check is simply that the project compiles.